In the unit analysis report, the total shown in Text137 (the sum of haber) is wrong. Right now it is reset and accumulated with the GroupHeaderBand6 group, so it adds up haber over the whole group rather than over the rows of the detail band next to it. Text137 should behave like its neighbours Text138 and Text139: it should sum only haber over the DataBand2 rows and print that total when DataBand2 finishes. Readers compare these figures side by side, and one column built on a different scope is misleading.

Text137 is handled today together with the GroupHeaderBand6 totals. Its accumulator, Text137_Sum, is initialised in the block that also resets Text131, Text132 and Text133. It is fed haber in GroupHeaderBand6__Rendering, and its text is set from Text137_GetValue_End in GroupHeaderBand6__EndRender. Text138 and Text139 follow a different cycle. DataBand2__BeginRender resets them, DataBand2__Rendering feeds them from sp_conAnalisisUnidad, and they are written out in the end-render handler next to it. So Text137 probably sits visually with the DataBand2 totals but is tied to the group-header lifecycle. That is why it shows the wrong scope.

The fix is to move all three points of its lifecycle, not only one. The Init and clearing of TextValue go into DataBand2__BeginRender. CalcItem on haber goes into DataBand2__Rendering. The SetText with Text137_GetValue_End goes into the DataBand2 end-render handler, next to Text138 and Text139. Moving just the CalcItem would leave the reset and the output bound to the group band, and the total would come out stale or from a mismatched period. I keep summing haber because the meaning of the column does not change. The doc comment on GroupHeaderBand6__Rendering has to lose its mention of Text137. The DataBand2__Rendering comment should say that Text137 sums only haber.

Text137_GetValue_End itself should not need to change, since it presumably just reads Text137_Sum. Still, I want to check that it does not refer to any group-level value. I also need to check that the Text137 component is actually placed inside the DataBand2 area of the layout. If it sits in the GroupHeaderBand6 band, the text-setting timing could fail to line up. An empty DataBand2 should give a zero total, just as it does for Text139.

A test should render data with several groups and several DataBand2 rows that have known debe and haber values. It should then assert that Text137 equals the sum of haber over the DataBand2 rows, not over the whole group. It should also check that Text137 resets between band cycles in the same way as Text139.